After a death effect has played, resetting the death material sequencer does not reliably give each renderer back the materials it started with. Some renderers are skipped and others may be left with the effect's materials. Reset should restore every renderer's original materials so a reused body looks normal again.

Right now ResetMaterials only touches a renderer when its entry in _materials has at least one material, and then it assigns that list. I'm not sure _materials holds the renderer's own starting materials rather than what the sequencer built or applied. Even if it does, a renderer whose list is empty is never reset at all. So after a reset the body can keep the stone or death look. The fix is to remember each renderer's sharedMaterials in Awake. I do this in the same loop that fills _renderers, after the ignore-by-name skip, so the indexes line up. Reset then assigns that stored array to every renderer that still exists, and clears _applied as before.

I'm snapshotting in Awake instead of at apply time because apply should happen once. Its state may drift after that, and reset has to go back to the pre-effect look. One edge case follows from this: any material change made to a renderer between Awake and reset will be undone. The null check on each renderer stays. The test should put a known material on a renderer before the component wakes, trigger the stone phase through TimeSync, and call ResetMaterials. It should then assert that the exact original material instance is back and that _applied is false.